The hand-written protobuf read routines for FloorMonsterData, FloorResult and FlowingInfo read every scalar field into a throwaway local and then copy that local into the object on the next line. That doubles the size of every case and makes the long switch statements tedious to scan and review, and the sibling readers follow the same pattern. I want these cases to assign the read value straight to the field, with no change at all to what gets read, in what order, or how the object is created.

Each case in these switch statements does the same three things. If the object does not exist yet, it creates a new FloorMonsterData, FloorResult or FlowingInfo and registers it with ProtoReader.NoteObject. It then calls __pbn__reader.ReadInt32(), or ReadSingle() for user_agi on field 16, and stores the result in a local named after the field, such as monster_id, play_second or rest_second. Finally it assigns that local to the matching member of __pbn__obj and breaks. The local is used only once, on the very next line, so it does no work.

My plan is to fold each read-then-copy pair into a single assignment of the form __pbn__obj.field = __pbn__reader.ReadInt32(). I will leave the null check and the NoteObject call exactly as they are, because object creation has to happen before the first field is set. Another option would be to pull the repeated create-if-null block into a helper. That is a larger and more invasive change, and it would put these readers out of step with the ones beside them. This pass is only meant to remove the noise, so I will keep the case layout as it is.

I need to be sure the shorter form behaves the same. In C#, the receiver __pbn__obj is evaluated before the right-hand side, and the read call does not touch __pbn__obj, so nothing changes there. If a read throws, the field is left unassigned in both forms. If any of these members are properties, the setter still runs once with the same value. The locals carry the same type the reader returns, int or float. The direct form gives the same result even where a member's declared type differs, because any implicit widening that happened at the second line now happens in the single assignment. The comment about ReadSingle consuming the Fixed32 bytes for field 16 still describes the code, so it stays. The default branches and the cases outside the affected set, such as 5, 11, 19 and 24 in FloorResult and 2 in FlowingInfo, I will leave untouched.

The same idiom appears in the neighbouring readers for PartnerUserResult, PlayLog, DeckFrameInfo, DeckInfo, DeckMonsterResultData and the C2S request types. Those use different local names (num, num2, val, number, userId) and sometimes if/else chains instead of a switch. I will apply the same collapse there so the whole set reads the same way, including the ReadInt64 and ReadBoolean cases. There are probably more readers in the project with this pattern that still need a look. In the nested if/else reader for C2S_GetUserCoffinData, the comment about int32 varints sits right above a converted line. It stays accurate because the call is unchanged.

This is a pure refactor, so the tests should show that deserialized output is identical before and after. A round-trip test per message type fits: serialize an instance with every field set to a distinct value, read it back, and compare field by field. It should include a negative int32, which the coffin-data comment notes is encoded as a 10-byte varint, a non-integral float for user_agi, and a large int64 for user_id. I also want a case that sets only one late field, such as rush_count or rest_second, to confirm that lazy creation of the object still happens on whichever field arrives first.

I would also feed in a message with an unknown field number to check the default branch still handles it as before. Where DeckFrameInfo's comment says unknown fields are kept as extension data, I would confirm they survive the round trip.